The code still lives under the old `_3S.ElreVia` root namespace. This file's `using` directives, its namespace declaration, and several fully qualified type references all point at `_3S`, while the rest of the solution is moving to `PELTELOR.ElreVia`. Once the referenced assemblies expose only the new root, this file stops compiling and the file-commands load/save options stop working. The file should declare and reference everything under `PELTELOR.ElreVia`, with no `_3S` prefix left. Behaviour should stay exactly as it is: the project-created and project-loaded handlers and the compression-level mapping must work the same.

This file holds the static helper for the load and save settings in the file-commands component. Its static constructor, `OptionsHelper()`, subscribes to `APEnvironment.ObjectMgr.ProjectCreated` and `ProjectLoaded`. Later, a switch maps the helper's own `ProjectCompressionLevel` values (Least, Medium, Most) onto the object manager's enum of the same name. Every ElreVia namespace reference uses the `_3S.ElreVia` root. That includes the usings for Core, Options, Objects, Utilities and Engine, and the file's own namespace `_3S.ElreVia.FileCommands`.

The need is a rename of the root namespace across the solution. The other files I'm touching make the same move: the options dialog, the save-as command, and the CodeSpy disassembler. Once the Core assemblies live under `PELTELOR.ElreVia`, any leftover `_3S` reference breaks the build.

The fully qualified names here are not redundant, so I can't just drop them in favour of usings. The helper seems to define its own `ProjectCompressionLevel` type in this namespace, which would clash with `Core.Objects.ProjectCompressionLevel`. The qualification in the switch arms is what tells the two apart. So I keep the full qualification and only swap the prefix, as `PELTELOR.ElreVia.Core.Objects.ProjectCompressionLevel`. The `ProjectLoadedEventHandler` reference stays fully qualified for the same reason, to avoid ambiguity. A global alias or a partial search-replace on `_3S.` would be riskier than a plain, exact rename.

Other things still need checking. Anything outside this file that refers to `_3S.ElreVia.FileCommands` needs a look, since the namespace of this type changes with the rename. So do resource names, reflection lookups, and plugin registrations that might embed the old namespace string. The option storage sub-key is probably independent of the namespace, but I should confirm that before changing anything, so that saved user settings are not lost. The other files in this set already move to the new root. A test should pin three things: the project compiles with no `_3S` tokens left, each of the three compression levels still maps to its counterpart, and the handlers still fire on project create and load.